Callers that only need to show a message and don't care what happens after it closes still have to pass an explicit null for the callback on the confirm, OK and notice dialog helpers. That is noisy and easy to get wrong. The callback arguments that can already be null should be omittable, so simple dialogs read as plain calls. Existing call sites must keep working unchanged.

CreateConfirmDialog, CreateOkDialog and CreateNotice all require every Action argument, even though ConfirmDialog.Show accepts null for either callback, and OnSubmitted and OnCanceled check for null before invoking. So a null callback is already legal at runtime, and the requirement is purely ceremony. I'll give onCanceled in CreateConfirmDialog and onSubmitted in CreateOkDialog and CreateNotice a default of null. I won't add overloads: a default keeps one signature per helper and matches what I'm doing elsewhere, such as Execute's callback, the adventure and battle coroutine callbacks, and the SelectCell flags. onSubmitted stays required in CreateConfirmDialog because a confirm with nothing to confirm makes little sense, and acceptBackKey keeps its true default after the new optional parameter.

Writing the type name Action unqualified could become ambiguous wherever another Action type is in scope. That is why the other files get a using Action = System.Action alias or spell out System.Action. Any remaining callers should probably still be checked for that. A test should open each helper without callbacks, press submit, cancel and back, and confirm the dialog is destroyed without a NullReferenceException.